The gold and chips checks on UserProfile are named as if they test "strictly greater than". They actually pass when the balance equals the requirement, and the doc comment has to warn about this. Rename them so the name says what they do, and keep their behaviour the same.

Right now UserProfile exposes isGoldsGreaterThanRequiredValue and isChipsGreaterThanRequiredValue. Their doc comments say a null requirement always passes, an unknown balance always fails, and equal amounts pass. The golds comment even adds "despite the method name". Anyone reading the lobby code sees "GreaterThan" and would reasonably assume an exact balance is rejected, which is wrong. I could change the comparison to match the name, but that would change who can enter tables. The intent is clearly "has enough", so I'll rename to hasEnoughGolds and hasEnoughChips. I'll also drop the "despite the method name" caveat. The bodies stay as they are.

In LobbyViewPanelController, the two try/catch wrappers just call through, so only the calls change. The catch still returns false. Other callers of the old names probably exist elsewhere and still need a search. A test should cover three cases: equal balance passes, a null requirement passes, and a null balance fails.